Profit margin figures come out inverted on return invoice lines. The code that sets the cost side (karBir) and sale side (karDort) only checks whether a line is a purchase ("ALIS"), ignoring whether the document is a return, so returns get their cost and sale prices swapped. Margins on returns should follow their actual price layout so reports stay correct.

Two places in this class derive karBir and karDort from a fatHar line. Both currently read BirimFiyat as cost and Fiyat as sale only when SatisSekli is "ALIS", and the reverse otherwise. The document object bt has an Iade flag, but neither branch looks at it, and a return reverses which price field holds cost. The fix is to make each condition return-aware rather than add a separate return branch. In the first site I flip the test with an inequality against bt.Iade, so sales returns take the purchase-style reading and purchase returns take the sale-style one; the existing comment gets updated to say so. In the second site, returns' prices follow the sale layout, so I only take the purchase reading when the line is "ALIS" and not a return.

The two sites end up treating sales returns differently, so I should confirm that matches how each caller stores prices. Tests should cover all four combinations of ALIS/non-ALIS with Iade true/false in both places, plus zero or negative prices still falling back to one.